When a player view has no freeze object assigned, freezing a unit makes the freeze animation throw instead of just showing nothing, because the freeze object is still moved onto the unit. Freezing without a freeze object should quietly do nothing. Separately, renderer alpha fades should set colours in the correct 0–1 range.

In FreezeAnimation, the null-conditional call on InstantiatedFreeze already skips SetActive when the optional freeze object is missing. The branch taken when active is true, though, still reads InstantiatedFreeze.transform to reparent it under the unit and zero its localPosition. With no freeze object this throws, which contradicts the comment calling it optional. I'll add a null check to the same condition so reparenting only happens when the object exists. Deactivating is already fine because it goes only through the null-conditional call. A test should freeze and unfreeze with InstantiatedFreeze unset and expect no exception. With it set, the object should end up parented to the unit at local zero.

SetRendererAlpha builds a new Color(255, 255, 255, alpha). Color components are meant to be 0 to 1, so those values are out of range and only work if they end up clamped somewhere. I'll write 1, 1, 1 so the intended full white is stated directly and only alpha varies. A test could assert each renderer's color equals (1, 1, 1, alpha).